Bob's display name is the same as his user id ("bob") in the test helper, so chat tests cannot tell whether a prompt shows a player's name or their id. The drift club manager's static instance also carries over from one test to the next. Tests should catch name/id mix-ups and stay isolated from each other.

Right now `As` sets `playerName` to the id itself for anyone other than "me". The comment explains why: chat replies went to the name a request came from, so Bob's name had to equal his id. That hides a whole class of bugs. A dialog that wrongly shows "bob" where it should show the name, or routing that uses the name where it should use the id, both pass. I'm giving Bob the name "Bob" while his id stays "bob", and I'm rewriting the comment to say his name is not his id. Other ids still get their id as their name. The chat tests' prompts then change to "Mute Bob?", "Message to Bob", "Bob wants to add you as friend" and so on. Their routing checks, such as `IMServer.Messages ("bob")` and the invite's receiver id, still use "bob". Any code that still relies on name equalling id probably needs a look.

The main menu scene now builds a `DriftClubManager`, and its static `instance` would otherwise keep pointing at a manager left over from an earlier test. So I'm clearing it in the per-test reset, next to the other statics. The report test should then check what goes to the server, not a field kept in memory. It should pin down a single post to `/post_report.jsp` with reporterId "me", targetId "bob", the message text, and the channel's messages as JSON in `content`.